The OzVisibility enum has built up many overlapping names for the same idea (Show, Shown, Always, AlwaysVisible, Normal, Default, Hide, OnlyUsersWithRight and others), and each tab page or form attribute picks whichever one its author liked. That makes call sites hard to read and review. Reduce it to one clear vocabulary, Visible, Hidden and SystemUsersOnly, and update every caller. What users see on screen should not change.

In this database connection class, GetTabs builds an "SQL" tab with OzVisibility.Show and a "Help" tab with OzVisibility.Hide. Tabpage_FailSafeExecution returns its tab with OzVisibility.Hide, and the Domain override carries an OzA_Form attribute with Visibility = OzVisibility.Hide. Nothing here is broken. The problem is that Show and Hide are two of many synonyms, and the rest of the codebase passes Shown, Always, AlwaysVisible, OnScreen, Basic, Normal, Default and so on to the same OzProvidedTabPage constructor. Once the enum is cut down to Visible, Hidden and SystemUsersOnly, these uses will probably stop compiling, so every file that uses the old names has to move over together, this one included.

The mapping here is direct: Show becomes Visible and Hide becomes Hidden. The tab order, icons, button styles and the trailing false argument stay as they are. I am not adding aliases or Obsolete members for the old names. Keeping them would preserve the ambiguity this cleanup is meant to remove, and a hard compile break makes the compiler list every caller that still needs updating. One thing to watch is that some removed names elsewhere, such as Advanced or OnlyUsersWithRight, may not have meant plain visibility, so each of those needs a deliberate choice. That question does not come up in this file. A test should confirm that the SQL tab is still shown, that the Help and Fail safe execution tabs and the Domain field stay hidden, and that no reference to the old enum names remains anywhere in the project.